Several source files declare short `using` aliases for helper classes, such as `BlockMgdDb` for `blockTools.Methods`. That hides where calls really go and makes the same helper appear under different names across files. Calls should name their helper class in full, and unused or redundant aliases should be gone.

In this file, `BlockMgdDb` is an alias for `blockTools.Methods` and `DictMgdDb` is an alias for `dictionaryTools.Methods`. The node-gathering branch checks `BlockMgdDb.existBlock(lineNum)`, but the call two lines later, `getBlockReferenceNodeVectors`, already goes through `blockTools.Methods` directly. So one class is reached under two names two lines apart. That is the inconsistency I want gone. I'll replace the `existBlock` call with the fully qualified form and drop both aliases. `DictMgdDb` probably has no remaining users here, but I still need to search the whole file to confirm before deleting it, or the build breaks. I'm leaving `psSymbolMethods` alone since it isn't part of this cleanup.

The same sweep applies elsewhere. The replace-block form uses `fileDir` and `readBlock`, and the wall-opening code uses `g` and `n`. Each of those calls becomes `Common.Methods`, `psAcCommon.CatalogReader`, `aCommon.GeomExt` or `aCommon.Methods`. This is purely a naming change, so behaviour stays identical. A clean compile is the main check, plus a quick run of the 2D/3D placement path to confirm the `existBlock` branch still fires.